The fumo upgrade panel in EquipFuMoUpPanel still looks up child widgets through the panel's own FindChild helpers, passing the item GameObject in as the first argument. The rest of this file already goes through GameObject-level lookups (for example itemgo.FindChild("lab")), so the list-item setup, the experience label and the quantity-change handler use two different styles for the same job. Please move these remaining call sites to the GameObject-side lookup. The panel should behave exactly as it does now: same boxes, same input limits, same experience text.

In the item setup for EquipFuMoUpPanel, the NumberInput named "input" is fetched with FindChild<NumberInput>(itemgo, "input"), and the "kuang" box is fetched with FindChild(itemgo, "kuang"). These are probably helpers on MyPanel2. The exp label "fumo/la1" is also fetched that way, and so is the input inside each list entry in NumChange. A few lines away, the same method already calls itemgo.FindChild("lab") directly on the GameObject. So the file mixes two lookup styles for the same thing. My goal is consistency, so a reader does not wonder whether the panel helper and the GameObject extension resolve paths differently.

I'll switch each panel-helper call to the GameObject-side form: itemgo.FindChild<NumberInput>("input"), itemgo.FindChild("kuang"), itemgo.FindChild("fumo/la1"), and item.gameObject.FindChild<NumberInput>("input") in NumChange. I'm leaving the mygui_ext.FindChild(itemgo, "val") call as it is, because it goes through a different utility. The other option would be to move everything onto the panel helper, but the file already uses the GameObject extension, so that is the smaller step.

Before I make the change I need to check three things. First, that the generic FindChild<T> extension exists for GameObject. Second, that it handles slash-separated paths like "fumo/la1". Third, that on a missing child it behaves the same way the panel helper does, whether that means returning null or logging. If any of these differ, the input_go.MaxValue assignments and the SetText call could fail in a new way. The logic around stack_num, including the minus one for cur_equipid, stays untouched. A check should open the panel with the current equip in the list and confirm three things: the box count and MaxValue are stack_num - 1 for that equip and stack_num for the others, the "熔炼后提升…%经验" text still appears, and NumChange still reads each item's input value.